The SysParam service returns nothing for parameter and menu lookups. GetParamList and GetMenuList give back null for every group, so the main window cannot build its module toolbar from the stored menu entries. Both methods should return the SysParam rows for the requested group.

Today GetParamList returns null and tells callers to check for null, and GetMenuList does the same for every paramgroup. So whatever builds the main form's toolbar from the "menu" group has nothing to read. The service base class now hands out a DataOperator whose ExecuteDataTable binds values as @p0, @p1 and so on. GetParamList can therefore select from SysParam where PARAMGROUP equals @p0, ordered by TID so the menu order stays stable. GetMenuList is just the same query for the group it is given, so I have it call GetParamList and avoid a second copy of the SQL. I bind the group as a parameter and do not splice it in the way the Oql helpers do, to match how the user and rights lookups are written. An unknown group now gives an empty table, not null. The old Com.Server.AppCode.Db using goes, since the operator lives in the DAO namespace. A test should check that the main form has one toolbar item per 'menu' row for admin, and only the entries the user's rights allow for a restricted user, in that order.